The object-definition method that tells how one definition relates to another by inheritance has a cryptic one-letter name, I. This makes the property checks and the index-count logic hard to read. It should get a descriptive name, used consistently by every caller, with no change in behaviour.

In this file, the property assignment check calls I on the value's definition against the property's definition. It reports an error when the result is anything other than Reachable. AllowedIndexCount returns 1 when the property's definition, compared with ObjectDefinition.a(definition.Context), yields Reachable. Nothing at these call sites says what I computes. So I am renaming the method to GetInheritanceRelation, and the relation members move to their new names: the member these checks compare against becomes Gamma, and EGb becomes Beta. The null guards and the direction of each comparison stay exactly as they are.

This is a rename, so every caller has to move together, or the build breaks. That includes the run-space resolver, and the type-match helper, where ca() also becomes GetModelId. Other callers probably exist and still need a search. Tests should pin that behaviour is unchanged: assigning an incompatible object reference still reports the error, compatible ones do not, and AllowedIndexCount still returns 1 in the context case.